The historical data tool still offers Fundamental as a data type. It shows up in the type picker and is handled when a picker choice is turned into a historical data request. Fundamental data is being dropped from the historical data feature, so users should no longer be able to pick it or send requests for it. The remaining types (Trade, Quote, Bar, News, Snapshot) should work as they do now.

Right now the mapping switch turns DataType.Fundamental into HistoricalDataType.Fundamental. The cbxDataType combo box also lists a DataTypeItem for DataType.Fundamental, between the Bar item and the News item. The object viewer in the data controls follows the same pattern: it picks FundamentalViewer for Fundamental items and FinancingViewer for Financing.FinancingTypeId. Those cases are coming out alongside this work. I want the dialog to stop offering the type altogether. Keeping the entry and quietly mapping it to something else would confuse users. I remove the case from the switch and the item from the combo list.

One edge case is the switch's default branch. If Fundamental still reaches it, it falls through to HistoricalDataType.Quote. That is why the picker entry has to go too, so nobody can produce a request for it. SelectedIndex 0 is still Trade, so the initial selection does not move. Other places that use DataType.Fundamental or HistoricalDataType.Fundamental probably still need a look. A test should check that the picker holds exactly Trade, Quote, Bar, News and Snapshot, and that each of these maps to the same HistoricalDataType as before.